When the track is drawn in clipped slices, each slice's clip rectangle is too tall: it reaches well below where the next slice begins. Slices therefore overlap and draw track where it should be hidden, breaking the depth-ordered rendering. Each slice should cover only its own vertical band.

In the slice loop, each slice's rectangle starts at ClipRectY[i], and the loop skips any slice where ClipRectY[i - 1] is less than ClipRectY[i]. The rectangle's fourth argument is the height, but the code passes ClipRectY[i - 1] itself, which is an absolute Y coordinate. As a result every rectangle extends ClipRectY[i] pixels past the previous slice's boundary, and that overrun grows the lower the slice starts on screen. The same rectangle serves as both the destination and the source region of renderTarget, and each slice has its own depth, (ClipRectZ[i] - Camera.Position.Z) / Camera.DrawDistance. So the overrun lets a slice paint over its neighbours at the wrong depth.

The fix is to make the height the span ClipRectY[i - 1] - ClipRectY[i]. The existing skip already guarantees this value is never negative. Equal values give a zero-height rectangle, which draws nothing and is harmless. I am keeping the cast to int on the difference, so fractional pixels still truncate as they do now. A test should check that consecutive slice rectangles tile the screen vertically without overlapping, meaning the bottom edge of each one equals ClipRectY[i - 1].